The private helpers in the Windows.UI.Text wrapper classes that build single-interface views of the native object have names like mvr and mvs. These names say nothing about what the helpers return, so the header comments and code are hard to follow. Each helper should instead have a descriptive name that says which interface view it creates. Behaviour must stay exactly as it is.

In the text-range wrapper, mvr wraps _inner in a SingleInterfaceOptimizedObject typed as ITextRange. mvs does the same for IRichEditTextRange, except that it falls back to the NativeObject of IWinRTObject when _inner is null. The header comment and the inline comment in mvs refer to both helpers by these names, which mean nothing to a reader. The same pattern repeats in sibling wrappers: mvn through mvq for the text document, mvm for FontWeights, and mvt, mvu, mvv and mvy for the Core text event args and segment. I'm renaming all of them together so the naming stays consistent, following a Create<Interface>Interface pattern: CreateTextRangeInterface and CreateRichEditTextRangeInterface here.

The bodies stay untouched. That includes the asymmetry where only the rich-edit view falls back to NativeObject, and I'm keeping the comment that describes it, with the new names. Because these methods are private, I mainly have to update references inside each class. The lazy-interface setup that builds _lazyInterfaces probably calls these helpers, so it still needs a look. So does anything that finds them through reflection by name. A build plus the existing wrapper tests should confirm that ContentLinkInfo still resolves through the rich-edit view.